The slots on the FS2 settings dialog and the program dialog have meaningless names: akv, akw, ajn, ajo, ajk and ajl. The same opaque names show up in the slot signatures that Qt connects by string. Anyone reading the dialog code, a connect call or a test cannot tell what each slot does without tracing its body. I want each slot to carry a name that describes what it does: browse for the path, accept the path, start programming, start verifying, advance one step, cancel the run. The dialogs must behave exactly as they do now.

Today each of the two dialog factories builds a vtable through MakeVtable, passing a list of slot signature strings. The FS2PropDialog lists "akv()" and "akw()". The FS2ProgDialog lists "ajn()", "ajo()", "ajk()" and "ajl()". The factories then wire buttons and the timer with Connect, using the Qt "1slot()" form. In the settings dialog, the Browse button's clicked goes to akv, which opens a file chooser starting at the field's path. The button box's accepted goes to akw, which copies the line edit text into the QString at +20. In the program dialog, the Program, Verify and Cancel buttons go to ajn, ajo and ajl. ajn and ajo call StartRun with run kinds 1 and 2. The timer's timeout goes to ajk, which runs one step per tick. On a failed detect or probe, ajk calls ajl to stop the timer and clear the step and run state before it shows a warning.

The problem is only naming. None of these names says what the slot does. The surrounding code already uses descriptive names such as StartRun, ShowFs2Settings and HandleCloseEvent, so these slots stand out. I'll rename them to BrowseFs2Path, AcceptFs2Path, StartProgram, StartVerify, RunNextStep and CancelRun.

The key hazard is that the slot names exist in two forms that must agree. One is the C# method name. The other is the string in the MakeVtable signature list and in every Connect target. If a signature string and a Connect string disagree, nothing fails at compile time. Qt would just refuse the connection at runtime, and a button would silently do nothing. So every string occurrence has to change together with the method names. That means the signature arrays, the slots array in the button loop, the Browse and accepted connections, and the timeout connection. The order of entries in each signature array must stay the same. The dispatch functions probably switch on the method index, so reordering would route calls to the wrong slot. I keep the order unchanged and only swap the text.

Beyond the string wiring, there is a direct call inside RunNextStep, where the failure path calls CancelRun. The dispatch functions DispatchPropDialogCall and DispatchProgDialogCall probably call these methods by name and need a look to update them. The tests call the slots directly: Ticks drives RunNextStep, and the run tests call StartProgram or StartVerify. Those calls have to follow the rename or the test project won't build. The main window's own odd names, such as ank and amt, are getting the same treatment elsewhere, so the renames stay consistent across the module.

I considered adding constants for the signature strings so a name is written once. That would change how the vtable setup reads, though, and the rest of the module writes literal strings inline. Staying with literals keeps this a pure rename with no structural change. The verbatim duplication is the thing to check carefully.

For testing, the existing dialog tests are the right guard, and they should keep passing unchanged apart from the names. A full run via StartProgram or StartVerify ticks to the end with the step equal to the step count and the run state at 0. A failing adapter or device leaves step and run state at 0 after CancelRun. Those tests call the slots directly, so they won't catch a broken Connect string. A test worth adding would emit the button's clicked signal or let the timer fire, then check that the run state changes. That would pin the signature strings to the methods.